The indicator-configuration dialog still loads and saves display configs through the old Grid.Model.Display types. The rest of the Swift view models are moving to the Valnevia.Data model, and this dialog should do the same. Its import and export to files must keep working as before.

Right now the dialog imports `Grid.Model.Display` and reads a file with `ConfigDisplay.Load(stream)`. It writes `_selectedConfig.Config.Data` through `Save(stream)`. The display config type now lives in `Valnevia.Data.Display`, and its stream methods there are `LoadFrom` and `SaveTo`. The tariffs dialog is being switched in the same way, from `TariffCalendar.Load` and `Save` to `LoadFrom` and `SaveTo`.

I'll bring in the new type through an alias, `ConfigDisplay = Valnevia.Data.Display.ConfigDisplay`, rather than a whole-namespace using. That way only this one name enters scope and nothing else from that namespace can clash with the model types in `Valnevia.Swift.Model.Objects`. The same alias goes into the other view-model files that used the old namespace, so they stay consistent. The FileStream handling doesn't change: Open with FileShare.Read for import, and Create, which truncates, for export.

The new type's `Config.Data` probably has to be a `Valnevia.Data` ConfigDisplay, so that still needs a look. A test should round-trip a config: save it to a file, load it back, and check the contents match.